Several play tests open the journal to reach the first following ooblet. They each repeat the same three steps: press the Grumboire key, click the ooblets tab, then click the first entry's button in the following list. The helper for reaching an ooblet's accessories repeats them too. I want one shared step that tests call, so that a change to how the journal opens is made in one place.

In GameTest, ToItsAccessories marks the ooblet as following and adds it to playerOoblets. It then presses "Grumboire", clicks the ooblets tab at "UIManager/UI/UI_GrumboireModal/tabs/ooblets", and clicks the "btn" child of items[0] in UI_GrumboireNewOoblets.instance.oobletList.followingList. After that it opens the accessories menu. PlayOobletTests and Issue29PlayTests copy those same three steps word for word before clicking pet or sendHome. The cause is plain duplication.

I'll lift the three steps into a protected static method on GameTest that ToItsAccessories calls. It covers only the navigation. The status change and the list addition stay in ToItsAccessories, because the other tests get their follower from RandomFollowBaby instead. The menu click after it stays with each caller, since each one goes somewhere different. The method always takes the first follower, index 0, which fits each caller having only one. Behaviour doesn't change, so the existing tests are the check: the pet, sendHome and accessories tests should pass exactly as before.